The timer step code still refers to the event type values as EventType.ON and EventType.OFF, while the event type is meant to use the Pascal-case names EventType.On and EventType.Off, as other code in the library already does in places. Because of this mismatch the code probably no longer builds, and the naming is inconsistent either way. The timer step conversions in both directions need to use the current names. The meaning must not change: an "on" event still becomes an on-type step, and an on-type step still reads back as an "on" event.

TimerStep converts between device timer steps and three kinds of event: AstroEvent, ClockEvent and AstroPwmEvent. Its constructors check ev.Type against EventType.ON to pick the on-type or off-type step. The query helpers that rebuild events from a list of steps set Type to EventType.ON or EventType.OFF from the step type. Each of these uses the upper-case member names. Other code in the project compares against EventType.Off and GarlaVia.EventType.Off, so the enum's members are probably On and Off now, and the upper-case references here are out of date.

The fix is a rename at each place the file uses these values. That covers the three constructors and the three event builders. Every comparison keeps its structure: each constructor still tests only for On and treats anything else as off, and each builder still yields On for an on-type step and Off otherwise. I am not adding aliases or a second set of upper-case members to the enum. Keeping two names for the same value would spread the inconsistency and make later comparisons ambiguous. I also see no reason to qualify the name as GarlaVia.EventType in this file. Elsewhere the qualification appears to be needed because a member called Type competes with the type name, but here the unqualified name probably resolves as it stands. That is worth confirming when it builds.

Other code may still use the upper-case names, such as serialization or converters that write events out, or the tests. I still need to search the project for EventType.ON and EventType.OFF and update any remaining uses. If event types are written to JSON by member name, changing the member names could change the text that gets written. I need to check whether a converter or an attribute fixes the wire strings, so that stored settings still read back.

A test should pin down the round trips. A ClockEvent with Type On becomes a step of type On, and that step reads back as an On event. The same holds for Off. It should also check that an AstroEvent maps to AstroOn or AstroOff, and an AstroPwmEvent to AstroPwmOn or AstroPwmOff, according to the event type.